When the view loads, keys typed right away do not reach it, because it does not get focus. Also, pressing Enter after clicking a button clicks that button again, as well as sending the key as input. Keyboard input should go only to the view's keyboard handling.

In UserControl_Loaded the code calls this.Focus() before it sets Focusable to true. A UserControl is not focusable by default, so that Focus call probably does nothing, and early keystrokes never reach the view. The fix is to set Focusable first and then call Focus. In the key handler, the key name is passed to Commands.KeyboardInputCommand, but e.Handled is left false, so the event keeps travelling to the focused child. If the last thing clicked was a button, Enter clicks it again.

No comment says which event this handler runs on; marking it handled on PreviewKeyDown, the tunnelling event, stops the key before any child sees it. Handling it on KeyDown (bubbling) would be too late, since the button already reacts before the key bubbles up to the view. One consequence is that child controls such as text boxes will get no keys at all. I should check that the view has none that need them. A test should show that Enter after a button click runs the keyboard command once and does not click the button again, and that the view has focus once it has loaded.